The replay parsing library that the application depends on now lives under the EvmeRa namespace, and it no longer uses the old SyriZa_Lib namespace. This file, which builds the database search and preview records for replay files, still refers to the replay, race, player and game-result types by their old SyriZa_Lib names, so it will not compile against the library. I want it to use the library under its current namespace and keep doing exactly what it does now. That means the same preview data, player names, races and win flags.

Right now this file opens a replay with the Replay constructor, passing the file path and Replay.Mode.None. It uses that replay to build a Search_Data and a Preview_Data. Preview_Data walks replay.teams and wraps each player in the nested Player class. Each team's win flag is set by comparing gameResult to GameResult.Win. Player turns a Random race into the resolved randomrace value. Every one of these references is fully qualified with SyriZa_Lib. The library's types now sit under EvmeRa, so the old names no longer resolve. The member paths have not moved: Model.Data.Replay, Model.Data.Race, Model.Data.GameResult and Data.Model.Player are all still there. The fix is only to change the root name.

I could add using directives and shorten the names. But this file qualifies every reference fully, and it has its own nested Player, Team and Search_Data types. A short Player would collide with the library's Player, and I would have to check each use carefully. Keeping the full qualification and swapping only the prefix keeps the edit mechanical and avoids any chance of a name resolving to a different type. The other files in this rename that already import the namespaces need their using lines changed and their fully qualified references updated too.

The behaviour must stay the same. The race property type is now EvmeRa.Model.Data.Race. These preview objects go through Newtonsoft with a JsonConstructor. An enum serializes by its value or name, not its namespace, so data that is already stored should probably still load. That is worth a quick check on an existing cache. The Random-race fallback with GetValueOrDefault and the win comparison keep their current logic.

Several other files reference these types in the same way: the auto-rename view model, the info-tab view model, the general-info Player wrapper and the converters helpers. All of them need the same switch, and I should search the whole solution for any leftover SyriZa_Lib references. A test should load a known replay through the preview path and check the results. It should confirm that player names, APM, race (including a random-race player), observer and saver flags, and the team win flag match the values from before the rename.